When a universal-port slot index falls outside the configured module array, looking up its UP IO module crashes instead of treating the slot as empty. An out-of-range slot should yield no module, and I/O wiring and module lookups should carry on normally.

Right now the code checks `slot >= 0 && slot < upConfig.Modules.Length` only to read `pluginId`. After that, the UP IO HSC slot assignment and the `upIOModule = upConfig.Modules[slot].UPModule as IUPIOModule` cast both index `upConfig.Modules[slot]` with no guard. So an out-of-range slot throws where it should simply leave `upIOModule` unset. The HSC check itself is probably harmless when `pluginId` keeps its default value. The problem is the array indexing after the bounds check has already been passed over.

The smallest correct fix is to move both statements inside the existing bounds block. Then every access to `Modules[slot]` is covered by the same check. I'd rather do that than add a second range test or a try/catch. The code that follows, the HSC Simple mode path, still needs to cope with `upIOModule` being null, and it probably already does, since the cast can yield null anyway. A test should drive a lookup with a slot past the end of `Modules` and expect no exception and no module.